Several loop variables and locals in the game logic have unclear or misleading names. Examples are PascalCase foreach variables (ToCell, FromCell) that read like the ToCells and FromCells collections, and vague names such as temp, key1, go and prentry. Rename them to clear camelCase names so the code is easier to read. Behaviour must not change.

In this switch handler, the foreach loops name their iteration variables ToCell and FromCell. The collections are ToCells and FromCells, so the loop variables differ from them only by a trailing "s" and share their PascalCase. At a glance they look like members or properties, not locals. The loops set each target cell to Wall and add up its position for the average. Then they set each source cell to FreeSpace. I rename the variables to toCell and fromCell, which follows the usual C# convention for locals and makes it plain they are per-iteration values.

This is a pure rename inside each loop body, so there is no edge case beyond catching every use. The to accumulation and the later division by 4 stay exactly as they are. The same cleanup applies elsewhere: key1 in the key-press lambda, go in the SnakeUI singleton getter, and temp, prentry and pentry in the object pool. A compile plus the existing gameplay behaviour is the real check. No new test is needed beyond confirming the switch still converts the cells as before.